The app has two competing startup paths. One opens the shell or a login page based on a saved username and password, and skips login when offline. The other checks the device with the server. Launch should follow only the device check, and offline users should get a retry screen.

Right now this App constructor calls InternetConnection.IsConnected. When online, it opens AppShell if a username and password are stored in Preferences, and Login if they are not. When offline, it sets isOffline, saves "isOffline" in Preferences and opens AppShell directly. The other App partial also has a constructor that ends with MainPage = new MainPage(). Two parameterless constructors in one partial class probably won't compile, and they encode opposite flows. MainPage.ChkUser already sends offline users to NetConnection, checks the device id, and routes to Dashboard or Register. I keep that flow and delete this constructor instead of merging the credential check into it.

The lifecycle methods also exist twice. I keep the OnStart here, which restores the offline flag, and drop the empty stubs in the other partial. Search has a similar duplicate constructor and fields, and I clean that up alongside. One edge case: ChkUser treats App.isOffline as "show NetConnection", and Retry clears only the static field. I still need to check whether OnStart restoring a stale "isOffline" from Preferences can trap an online user on that screen. Login, AppShell and InternetConnection may become unused and are worth checking. A test should confirm that launch reaches MainPage, that offline launch shows NetConnection, and that Retry recovers once the connection returns.